The gift letter created from the "Annual gifting" calendar alert lacks an end-to-end test. That path takes a new gifting, writes the letter, marks the alert as documented and adds its follow-up task. Its test needs the build's default templates laid out the way an install has them, and today only one test in ProgramTests does that, inline.

Right now DefaultTemplatesAreCopiedOnce copies the build's templates by hand. It takes each file under InstallFolder()'s "_DocTemplates" and copies it, overwriting, into WordDocument._InstallTemplateDefaultsDirectory. Only then does it call TM.CopyDocumentTemplates(False). The new gift letter test in DocumentTests needs exactly that setup before it can reach "Gift Letter.tmt" in the template directory. Copying the loop a second time would let the two drift apart, so I'm moving it onto ProgramFixture as a protected PlaceDefaultTemplates. Both test classes probably inherit from that fixture, and this test keeps its assertions unchanged.

The helper keeps the overwrite flag. That lets tests that share the defaults folder run in any order. The new test should pin down several things. The single message starts with "These documents were created". TrustGift holds 20000. The letter text contains "$20,000.00". The calendar row has HasGeneratedDocumentation set. There is exactly one Interview alert.